When a fan's physical control index is reassigned to one that another fan already uses, the call throws partway through rebuilding the mapping. The table is left partly cleared and inconsistent. Such a conflicting request should be rejected up front, with a clear argument error, and leave the mapping untouched.

The reassignment method copies m_virtual2physicalTable into newTable, clears the original, and then re-adds entries by position. When it reaches virtualControlIndex, it calls Add with physicalControlIndex. If that key already belongs to another position, Add throws only after the table is cleared and partly refilled, so the object is corrupted. The old comment even admits this. The fix is to check the conflict before anything is mutated. If m_virtual2physicalTable already contains physicalControlIndex and Physical2VirtualIndex of it differs from virtualControlIndex, I throw an ArgumentException naming physicalControlIndex.

Reassigning a fan to the index it already holds must stay allowed, which is why I compare against its current virtual index and don't reject every existing key. I guard on virtualControlIndex being at least zero so the check runs only for a valid position. I also update the comment. A test should cause a collision and assert two things: an ArgumentException is thrown, and the mapping afterward equals the mapping before. A second test should confirm that a same-index reassignment still succeeds.